Several local variables in the firmware-update form have names that do not say what they hold. The lookup of expected file names per sensor model is called an "inference table". The selected list items are called "slide". The flag that records whether the reader reports OpMode "UPD" is "readerShouldBeredHot". A progress step message is "remount". The internal-error text reuses a "version error" name. Anyone reading or maintaining this code is misled by these names. I want them renamed to match what they hold, with no change in behaviour.

The file-check routine builds a dictionary that maps a sensor model name, taken from the selected lstSensors item's SensArrayProperties, to an array of file-name fragments. It accepts the input file when the model is present, iType is less than the array length, and sInputFile contains the fragment at that index. The dictionary is named inferenceTable, but nothing is inferred. It is simply the expected file-name fragments keyed by model, so I'll call it fileNamesByModel. The comment above the test already describes it in those terms.

In the bootstrap-code branch, the result of lstSensors.SelectedItems is held in a variable called slide. It is read for Count and then for element zero's Tag. The name is unclear and says nothing about selection, so selectedItems is the obvious choice.

When the update starts, a bool is computed as whether the selected reader's OpMode equals "UPD", and it is passed into the FirmwareUpdaterStateMachine constructor. The comment directly above already says it is true only when the reader reports OpMode "UPD". The current name, readerShouldBeredHot, doesn't match that comment, and it also has odd casing. I'll rename it readerInUpdateMode. I'm renaming only the local, not the constructor's parameter. Renaming the parameter would reach into another file, and nothing here needs it. I should still glance at the state machine's parameter name to see whether it should be aligned later, but I'll leave it alone here.

In UpdaterProgressHandler, one branch casts progressInfo to a string named remount and appends it to txtUpdateAllProgress. It then resets progbarFwAll to a maximum of 100 and a value of 0. That string is a step description, not anything to do with remounting, so stepInfo fits. Under INTERNAL_ERROR, the message is stored in sVersionError, which looks copied from a version-error case. sInternalError matches the state it handles.

All of these are locals scoped within a single method or block, so each rename stays contained. I need to make sure every use inside its scope is updated. I also need to check that none of the new names collide with an existing local or field in the same scope. For example, another case in the same switch might already declare a string with that name, and C# would reject it because switch sections share a scope. The conditions, casts, indices, comparisons and the text appended to the progress box stay exactly as they are.

There is no new behaviour to test. The right check is that the project still compiles. Beyond that, the existing behaviour of the file-check routine should still hold: a case-sensitive substring match, false for a model missing from the table, and false for an index beyond the array. The update flow should still pass the same OpMode-derived flag to the state machine and print the same progress and error text. Diffing the runtime output of an update run before and after would confirm that nothing observable changed.